On Linux under Mono, the function dialog's video, webpage and wiki buttons no longer open anything in the browser. Clicking them should open the link in the desktop's usual browser, just as it does on Windows, so that users can reach a function's reference material.

Right now VideoBTN_Click, URLBTN_Click and WikiBTN_Click each pass their link straight to Process.Start. On Windows the shell opens a URL that way. Under Mono, Process.Start no longer hands a link on to xdg-open, the desktop's own opener, so nothing appears. I'll route all three buttons through one private static helper. It checks for the runtime with Type.GetType("Mono.Runtime") and, if that is present, starts xdg-open with the link as its argument. Otherwise it keeps the plain Process.Start(link), so Windows behaviour does not change. I'm keying on the runtime rather than the operating system because the runtime is where the handoff broke.

The wiki link is built from FunctionNameTB.Text, which may contain spaces. So I wrap the link in double quotes, and it then reaches xdg-open as a single argument. A test should pin down the whole route end to end. It sets BROWSER to a small script that writes its first argument to a temp file, since xdg-open falls back to BROWSER when there is no desktop. It then selects SimPickle, clicks URLBTN, polls until the file fills, and asserts that the file holds exactly that function's Webpage.